After a failed login, every menu refuses with a "no permission" message, even the About item. The About screen holds no charity data, so it should open even when nobody is logged in. It should appear as a normal window, not as an MDI child of the main form.

In the main form, the About menu item (حولالبرنامجToolStripMenuItem) is probably guarded by the same login/permission check as the other items. After a wrong password, clicking بياناتالجمعيةToolStripMenuItem rightly shows "ليس لديك صلاحية للدخول لهذه الشاشة" and opens no charityupdate child. The About item likely behaves the same way and shows that message too. I'll take the About handler out of that check so it always shows Forms.help. I won't give it an MdiParent, so it opens as a standalone window. The other menus keep their current guard, since only this item changes.

I'll extend the existing wrong-password test instead of writing a new one, because it already sets up the refused state. I'll rename it to mention the About exception. After the refused charity click, the test should click About and then assert that Forms.help is visible and its MdiParent is Nothing. Messages should not gain an entry from that click. I still need to check whether the help form is reused between tests. If it is, an earlier Visible state could give a false pass.